Moving resources into a ship from a source that has no owning ship (for example a source not attached to any ship) breaks when the sink ship is not commandable by the issuing player. The job is handed to a ship that does not exist. Such transfers should still work, with the sink ship taking the job, both locally and on every networked peer.

Right now the job owner is picked by one rule. If the sink ship is commandable, by the local player in ExecuteLocalImmediate or by the sender's index in GetJobOwner, the sink ship gets the job. Otherwise Source.Ship gets it. Source.Ship can apparently be null. When it is, ExecuteLocalImmediate calls ManualResourceTransfer on a null ship, and GetJobOwner returns null to whatever runs the transfer on the other peers. The sink ship is the only ship left, so it should own the job whenever the source has none.

I'll add a null check for the source ship to the condition in both places, so the local prediction and the networked execution still agree on the owner. Otherwise the two could diverge and the matching by ManualID could fail. I'm leaving Sink.Ship unguarded, since the existing code already assumes it is present. A test should cover a source with no ship and a sink ship that the player can't command, on both paths. It should check that the sink ship gets the job and that nothing throws.